Several self-dismissing UI cards (title, area, toast, finale) each carry their own copy of the timed "play out after N seconds" logic, including cleanup on dispose. This duplication invites drift and leaked timers. Card authors should get this behaviour from the shared base controller, with cleanup handled there.

Right now TitleModalController, AreaModalController, ToastModalController and FinaleViewController each keep a private DOTween Sequence. Each inserts a PlayOut callback at a delay (4 s, 3 s, 4 s, or m_Duration) and overrides DisposeSelf to kill that sequence before calling base. Only the finale kills an existing sequence before making a new one. The others would leave a second timer running if PlayInComplete fired twice. The code is the same apart from the delay, so it belongs in BaseUIController.

I'll give the base a protected helper that takes the delay in seconds. It kills any pending sequence, then schedules PlayOut, and base DisposeSelf kills and clears it. The helper is opt-in, so cards that don't dismiss themselves are unaffected. The subclasses then drop their fields, their DOTween usings and their DisposeSelf overrides.

A test should check three things. PlayOut fires once after the delay. Calling the helper again restarts the delay instead of stacking timers. Disposing before the delay stops PlayOut from running.